This form file pulls in a long list of project namespaces, such as EdsConvertCaller, EdsFileSave and the ru.ixrivo.zvit.* group, that its code no longer uses. That couples it to assemblies it doesn't need and clutters the header. Strip the unused imports so the file depends only on what it actually uses.

The file opens with using directives for EdsConvertCaller, EdsFileSave and eight ru.ixrivo.zvit namespaces (clientinterface, its msg sub-namespace, data, inclzvitinterface, external_events, interf, sharedresources.constants, zvitexception). The code I'm keeping probably only touches Infragistics grid and toolbar types plus System.Collections, System.Drawing and System.Resources, so those imports stay and the project ones go. I'm dropping the directives rather than leaving them. Suppressing the unused-using warning would keep the false dependency that stops the related project references from ever being cleaned up.

The risk is a type that still resolves through one of these namespaces: an exception type, a constant class, or an extension method. An extension method wouldn't show up as an obvious type name. I still need to search the rest of the file for such references before removing anything. Other files may be losing their references in the same change, so the project's references need a look too. The check that matters is that the solution builds cleanly with no new unresolved-symbol errors, and that the form still opens and behaves as before.